In the editor user controls, the property-changed callbacks name the cast owner control inconsistently: "controller" in the process number editor and "obj" in the tungsten electrode editor. The control is an editor, not a controller. These handlers should use one clear, consistent name so readers aren't misled. Behavior must stay the same.

In ProcessNumberEditorUC's change callback, the DependencyObject is cast to ProcessNumberEditorUC and held in a local called "controller". That local is then used to compare LayerVM.WeldingProcessVM's Number with the new ProcessItem's Number. Its LayerVM.Layer and wpsDocAction are also passed to WpsDocumentLogic.SetWeldingProcessForLayer, and through it WeldingProcessChanged is called on wpsDocAction. The tungsten electrode editor's OnSelectedTextChanged does the same kind of cast into a local called "obj". The type is a user control, so "controller" suggests the wrong role and "obj" says nothing about it.

I'll rename both locals to "editor". That matches the class names and the WPSMaker.View.Editor namespace. It is a pure local rename: every use inside each callback must switch over, including editor.wpsDocAction, editor.LayerVM, editor.CbxElectrodes, editor.ItemsSource and editor.ParameterVM. The conditions, the try/catch and the RaisePropertyChanged("Value") call stay exactly as they are. No new behavior needs a test. The existing editor tests, if any, should pass unchanged. Other editor controls probably use similar callbacks and are worth a look for the same naming.